GetLongSiloOffsetAcum carries a local counter that is incremented but never used or returned, and its doc comment has to explain that away. Remove that dead state so the method and its summary plainly describe the accumulated length it returns.

GetLongSiloOffsetAcum walks rafter.Lengths, and for each segment that lies fully before index it adds that segment's length to acum and continues. Alongside that it increments a local called offset, which nothing reads and which is never returned. The doc comment even warns readers that "the offset variable is never returned". So offset is a leftover, probably from copying GetLongSiloOffsetCount, and it invites confusion about whether the method returns a count or a length.

I'm deleting offset, its increment in the else branch, and the clause in the summary that mentions it. I'm keeping acum, the loop and the branch logic as they are, so the result stays the same, including the exclusive boundary: with Lengths {10, 10}, index 10 gives 10 and index 9 gives 0. The existing example in the comment is still accurate and is worth pinning in a test to guard the boundary.